The file-services namespace is moving from Domain.Services.File to Domain.Services.Files, and IVisibilityRule is now in Desktop.Common, not Desktop.Common.VisibilityRules. This toolbar configuration tab still points at the old names and will not compile until it follows the move.

This tab has a `using` for Domain.Services.File. Its `OnBuildRules` override returns an `IEnumerable<Desktop.Common.VisibilityRules.IVisibilityRule>`, and the body builds an empty `List` of that same type. The doc comment explains why it is empty: tab-level rules are empty and visibility comes only from the admin rules on the classification group. Both names are now out of date. The namespace is being pluralised to Domain.Services.Files, and the interface sits directly in Desktop.Common. So I point the `using` at the new namespace and spell the interface as `Desktop.Common.IVisibilityRule` in both the return type and the list type. The override signature has to match the base class exactly, otherwise it no longer overrides.

Some sibling tabs still import Desktop.Common.VisibilityRules for other types. Those use an `IVisibilityRule` alias to avoid ambiguity. This file writes the name in full and doesn't import that namespace, so fully qualifying is enough here and no alias is needed. The behaviour stays the same: an empty rule list. Nothing new to test here; a clean build of every tab that overrides `OnBuildRules` is the check.